The player drifts away from the camera. When the game starts, and again when the player respawns after hitting a wall, the player no longer keeps the same horizontal distance behind the scrolling camera. The player should keep a fixed offset from the camera while the level moves.

Separately, a level reached straight from the menu, with the owner user holding no lives, starts with zero lives. It should keep its own default life count. Both problems break basic play.

LevelController instantiates GEPlayer at GEInstantiatePlayerPosition and again on respawn, but leaves it at the scene root. The camera moves with the level, so the player probably doesn't. Once scrolling starts, the gap between MainCamera.x and Player.x changes. I'll parent the player to the controller's transform at both instantiation sites, so it rides along with whatever the controller moves. The alternative is to have PlayerControl add velocityGame every frame, but that duplicates logic, and I'd still want to check that the controller, or something moving with it, actually carries the camera.

In the same Start block, playerLife is overwritten with ownerUser.getLifes() even when that is 0. That is the case when a level loads without New Game, Continue or a previous level. I'll copy it over only when it is greater than 0.

The tests should record camera.x minus player.x before "click ButtonStartGame" and before the wall contact plus respawn, and assert that it is unchanged afterward. A menu test should check that LabelLife reads "3x" after loading SceneLevel1.